Two inventory tests assert on exact multi-line slices of `Show()` output, including line order and an item description line. They break whenever the rendered layout changes even though behaviour is correct. The tests should check only what they actually care about.

In the potion test, after using one potion, the assertion expects `session.Show()` with carriage returns stripped to contain a three-line block in a fixed order: ItemName, ItemDescription, then the Use button. In the later pack test, it expects "PackCount: 1", a ViewPackItem button and another "PackCount: 1" to sit on adjacent lines. Both checks depend on presentation details such as the description text, the ordering and the adjacency of lines, so any layout tweak fails them. The `Replace("\r", "")` is also only there to normalise line endings for those multi-line matches.

For the potion case, I'll assert separately that "text ItemName: Potion" and "button Use" appear. For the pack case, the real point is that two pack entries each show a count of 1. Splitting `Show()` on "text PackCount: 1" and expecting exactly two occurrences captures that regardless of what sits between them. It is an exact count, so a third entry with count 1 would still fail the test. The count assertions on `play.Count` stay as they are.